The XDocument writer node's Update signature uses the bare name XDocument for its data input. Inside this nested node namespace that name can resolve to something other than the LINQ to XML document type. The node should always build and take a System.Xml.Linq document.

Update on the XDocumentWriter advanced node takes the data pin as plain XDocument and relies on a using directive to resolve it. The enclosing namespace, _VL_Xml_.System.XML.XDocumentWriter.Advanced, sits under a segment named System and a nested level named XML. C# searches enclosing namespaces before it looks at imported ones. So if something named XDocument exists under _VL_Xml_.System.XML, for example a node namespace, it probably shadows the imported type, and the build either fails or binds to the wrong symbol. Writing System.Xml.Linq.XDocument would not be enough either, because System would resolve to _VL_Xml_.System first.

The dependable fix is to write global::System.Xml.Linq.XDocument. I don't want to rename the node namespaces, because their paths are how the nodes are identified. The reader node and both reactive variants, including their IObservable<XDocument> parameters, have the same exposure, so they get the same qualification. The body and the other parameters stay as they are. A build check should pin down that a type or namespace named XDocument under _VL_Xml_.System.XML no longer changes what these signatures bind to.